The shared web API client does not work right on a fresh start. Its message handler does not appear to be set up when the singleton is created. Before any session exists, it also tries to send a Cookie header with no session value. The first requests, such as the new web search, should go out cleanly: no Cookie header until a session cookie has been stored.

BaseApi is a lazily created singleton exposed through Current. It has an InitHandler method that configures a NativeMessageHandler, setting UseDefaultCredentials among other things. But no explicit constructor calls it, so the instance is probably built without that setup. I'm adding a private constructor that calls InitHandler with a new NativeMessageHandler. This ties the setup to the singleton's creation and keeps outside code from constructing its own instance. I still need to check that the lazy factory behind _instance can reach a private constructor.

AddCookies adds "Cookie" with _sessionHashCookie every time. Before ParseSessionCookies has stored anything, that value is empty, which probably leads to an empty header or a failure on the first call. The fix is to add the header only when the string is non-empty. The stored Set-Cookie value is still sent back unchanged, attributes included. A test should cover two cases: a first request carries no Cookie header, and a request after a response with Set-Cookie carries that stored value.